The JPEG codec's compress and decompress paths each repeat the rule that turns an IJG build's bit depth into a per-sample byte width. If the two copies drift apart, the buffers will be sized wrongly. The rule should be defined once, on the build, so every caller agrees.

Right now Compress and Decompress each compute sampleSize inline as build.Bits > 8 ? 2 : 1. Both copies are correct today. But the byte width of a sample is a property of the IjgBuild, not of whichever codec routine happens to need it. Having the ternary in two places means a future change, such as a new precision build, has to find every copy. I'll add a non-abstract SampleSize property on IjgBuild that derives from Bits with the same rule and have both methods read it. I prefer this to a private helper inside JpegCodec because other users of a build can then reach it too. I also prefer it to making SampleSize abstract, which would make each subclass restate the rule.

The behaviour has to stay identical. Bits of 8 or less gives 1. Anything above 8, including 12 and 16, gives 2. I should check whether any other place in the project still computes this inline and point it at the property as well. A round-trip test per build, with an assertion that SampleSize matches the expected width for each Bits value, would pin this down.